When the hours grid and the pay elements grid are saved, the rule for what counts as an employee's existing standard hour or adjustment (same PFID, same column alias, standard) is written out twice: once to decide which rows to write, and again to find the record to update. If the two copies drift apart, a cleared row could be let through but not matched, or the reverse. I want that rule stated once per grid, with save behaviour unchanged. The related test should also reload the saved payroll only once rather than for each assertion.

Today the hours save filters grid rows with a condition that keeps a row if it has an amount or hours, or if `_employee.PeriodData.Hours` is non-null and contains an `EmployeeHour` whose PFID, `Field.ColumnAlias` (against `Rate`) and `IsStandard == true` match. Inside the loop, `FirstOrDefault` repeats the same three-part match to fetch `empHour`. The adjustments save does the same with `ad.Value != 0`, `PayDedName` and `EmployeeAdjustment`. The comments above each loop say the second clause exists so that a cleared row over an existing record is still written and clears it. That only holds while the filter and the lookup agree, and nothing ties them together.

I'll put each match in a local `Func` that reads the list with `?.FirstOrDefault`, and use it both in the `Where` (as `!= null`) and for the lookup. The null-conditional matches the old explicit null check plus `Any`. Because the delegate reads `_employee.PeriodData.Hours` at call time, it still sees the empty list the loop creates when there was none, where it finds nothing, as before. `Where` stays lazy, so the filter is still evaluated while the loop body runs, which is no change from now. A private method would also work, but a local lambda keeps the rule next to the only code that uses it and captures `_employee` without extra parameters.

In the test, `saved()` reloads the payroll from file on every call. I'll load it once into `e1` and assert on that. The assertions stay the same: shared parental details "10 Bell", the cleared hours row kept as "Basic Hours 0 0", and the cleared adjustment kept as "Bonus 0.0". Together they pin down that clearing still matches and overwrites the existing records.